On Linux, the menu option that exports Unity logs to USB writes them into a timestamped folder directly under /media/. Exported logs should go under /game/media/ instead, next to /game/logs/, which is where they are read from. The menu test should check that location.

Today, when the platform is Linux, menuUtilities sets logSourceFolder to /game/logs/ and logDestinationFolder to /media/. The "EXPORT UNITY LOGS TO USB" action then creates a TCM_UNITY_LOGS_* directory there. The menu test finds that export by searching /media for exactly one folder matching TCM_UNITY_LOGS_* and asserting that it has files. The destination needs to become /game/media/, probably because that is where the USB is exposed to the game, so the single-line fix is to change the Linux destination string. The non-Linux branch stays as it is. I keep the trailing slash, because the folder name is probably appended to it, but the code that builds the path still needs a look.

The test has to change with it. It should search /game/media for the TCM_UNITY_LOGS_* folder, keep the Single() check so that exactly one export folder exists, and keep the NotEmpty check on its files. If the test still looked in /media, it would fail, or it could match a leftover folder. The "DONE" message check stays the same.